Tapping "Email Us" on the orders screen crashes when the customer has no orders, because the handler reads the first order unconditionally. It should still open the mail client, just with an empty subject, so an order-less customer can contact the shop.

Button_Clicked builds a mailto URI to app@shop.example and puts orders[0].Id in the subject. When the list is empty, for example after a pull-to-refresh on an account whose orders are gone, indexing at 0 throws and the tap fails instead of opening mail. Which order ends up in the subject is a separate question, and I'm not touching it here.

The smallest fix is orders.FirstOrDefault()?.Id, which needs System.Linq. An empty list then interpolates as an empty string, and the URI ends in "subject=". A Count check that skips the subject entirely would also work, but the one-line null-propagation keeps the single code path. I'll update the comment to say the empty case now gives an empty subject. The test should keep the existing check for subject=1003. It should then clear the session customer's Orders, run the list's refresh, tap "Email Us" again, and assert that the screen shows the mailto with nothing after "subject=".